The test helpers that act as a second user each carry their own copy of the same routine. That routine saves the phone's PELDALIN_DATA folder, points the variable at another user's folder, builds a fresh DataService, runs async calls to completion, and puts the folder back. UploadFromAnotherUser and UserDataOf both do this by hand. The next helper of this kind would mean a third copy, and a mistake in restoring the folder could leak one user's identity into the phone under test. I want one place that does the swap and restore, while both helpers behave exactly as they do now.

Right now UploadFromAnotherUser and UserDataOf each read PELDALIN_DATA, set it to another folder, and construct a DataService from Ioc.Resolve for IAnalyticsService and IAudioManager plus a new SettingsService. Each then blocks on Task.Run and restores the variable in a finally block. The only real differences are small. The upload helper makes a temp subdirectory and waits on a task with no result. UserDataOf takes the folder it is given and returns the result of UserGetAsync. The pattern is copied rather than shared, so the restore logic lives in two places.

I'll pull the swap into a private generic AsUser<T> that takes a folder and a Func<DataService, Task<T>>. It keeps the try/finally restore, builds the DataService the same way, and returns Task.Run(() => work(data)).Result. UserDataOf collapses to a single expression passing data.UserGetAsync. The upload helper creates its temp folder and passes a lambda that calls UserGetAsync and then SubmissionUploadAsync with the same request as before. I considered a non-generic overload for the void case. Since there is no value to carry, the lambda can simply return true, and that avoids a second method. I keep Task.Run wrapping the work rather than blocking on it directly, as both helpers do today. That way the async calls are not resumed on whatever context the test thread has.

The upload helper used Wait() before, and now the shared helper uses Result. Both block and both wrap failures in AggregateException, so callers see the same kind of error. The folder is created before the variable is swapped, and because the swap sits inside AsUser, a failure during the work still restores the phone's folder. Existing tests that upload as another user and read user data by folder should keep passing unchanged. Those are what pin this down, along with the phone's own PELDALIN_DATA being intact after each call.